The measuring ruler does not update when the user changes the bearing setting. After switching between true and magnetic bearings, the box keeps showing the bearing in the old reference until the user measures again. The ruler needs a way to be brought up to date for its current end points, so its display always matches the settings.

MeasureTool holds the measured ends as coordinates, Coord1 and Coord2, so the drawn line follows pans and zooms. The distance and bearing in the box, however, are stored values computed during a gesture. Nothing recomputes them for an existing measurement, so a change to CurrentState.Settings.MagneticBearings leaves a stale bearing on screen. I want a public method that recomputes everything from the stored coordinates. It converts them to screen points through AviationMap.Instance.Projection, calls Utilities.Geo.FindDistanceCourse for GeoDistance and Bearing, and applies ConvertTrueToMagnetic at Coord1 when the setting asks for magnetic. I copy the results into the Next* fields so the pending state agrees with the current one. Then I ask the presentation to refresh.

The settings code still needs a look so that it calls this method when the bearing option changes. Recomputing from the coordinates, rather than adjusting the stored bearing by the variation, avoids converting a bearing twice. A test should pin down that toggling the setting back and forth always gives the true bearing or the magnetic bearing for the same two coordinates, and that the distance stays the same either way.